In the generated decimal base class, RoundedDecimal has an empty setter. XmlSerializer writes the value out, but on reading back it is thrown away, so an object whose XML carries only RoundedDecimal loses its number. GetHashCode also mixes in RawDecimal, so two values that round to the same amount can hash differently. A value read from XML should survive the round trip, and equal-looking values should hash alike.

The writer emits a RoundedDecimal property whose getter rounds RawDecimal with Math.Round to NumberOfDecimalPlaces using MidpointRounding.AwayFromZero. The setter exists only so XmlSerializer, which needs both get and set on a public property, includes the value in its output. Because the emitted setter is "set {}", anything deserialized into RoundedDecimal is dropped. If RawDecimal is not in the XML, the object comes back with whatever RawDecimal defaulted to. I want the setter to write into RawDecimal, so the getter rounds the value again and returns it. Setting an already-rounded value is harmless because rounding it again gives the same number.

One edge case needs a look. If RawDecimal is also serialized, then whichever element the serializer reads last wins. A RoundedDecimal read after RawDecimal would overwrite the unrounded raw value with the rounded one. I should check the property order in the generated class and decide whether that loss of precision is acceptable.

For GetHashCode, the generated code XORs RoundedDecimal.GetHashCode() with RawDecimal.GetHashCode(). Equality probably works on the rounded value, though I need to confirm that in the emitted Equals. If it does, two objects can be equal and still hash differently, which breaks dictionaries and sets. Hashing RoundedDecimal alone keeps hashing consistent with that. Tests should check three things. A serialize and deserialize round trip should give back an equal value. Setting RoundedDecimal should change the getter's result. Two instances whose raw values differ but round to the same amount should have equal hash codes.